The UI test helpers cannot yet drive a recovery run from start to end. Each request to auto-answer message boxes starts another answerer that never stops, so a later request for a different answer ends up competing with earlier ones. There is also no way to answer a file dialog, so a test cannot pick a target folder or file the way a user would. Tests need one current message answer at a time and a way to fill in and confirm the next file dialog.

Right now AnswerMessages starts a repeating check through Every that returns false on every tick, so it runs forever, and nothing keeps a handle to it. A second call in the same test run starts a second timer with a possibly different answer, and both click whatever message box shows up. I keep the timer Every returns in a static field and dispose the old one before starting the new one. That way "from now on, until the next call" is true. The bodies list from the earlier call simply stops growing, which I think is fine because each caller reads its own list. The click also happens synchronously inside the timer tick. If a message box's button handler opens another modal window, it would probably block that tick. So I post the PerformClick to the message form with BeginInvoke and let the tick return first.

For file dialogs I add a helper that watches Application.OpenForms for a visible form whose type name is DialogForm. It walks that form's controls recursively, puts the path into the editable ComboBox (the DropDown style one, which is the file name box), and clicks the button whose text contains "Open" or "Save". It returns true so it answers just one dialog. If no such combo box or button exists, Find returns null and the tick throws. That is loud, but acceptable for a test helper.

A test should show that a recovery run gets its target through the file dialog and that message boxes answered "No" are recorded. It should also show that calling AnswerMessages again replaces the old answer and does not add a second one.